The UI core no longer builds against the current shared Common library. The administrator role is now called EnterpriseAdmin, and the asset entity type is now called AssetEntity. The code that preloads the object tree, loads objects and works out parents, children and search results still refers to the old names.

I want this code to compile again and to behave exactly as before. Enterprise administrators, and runs with permissions off, should still get the unfiltered load and full access. Restricted users should still be filtered by their explicit and inherited permissions, and asset objects should still be skipped when deciding whether to return early.

This file decides what a user is allowed to load and see. In ten places it checks whether the logged-in user is the administrator by comparing LoggedInUserStatic.Role with PermissionRoleEnum.Administrator. The role check has two forms. One is "permissions off, or user present and administrator", which switches to loadObjectsNoPermissionsQuery, FetchRootObjects or preloadQueryNoPermissions. The other is "user missing or not administrator", which builds the filtered preloadQuery and walks the Parent links for GetAllParents and the children lookup. The file also uses typeof(Asset) in the early-return test of the object load, so that unloaded asset objects do not keep a restricted user loading.

Common has been reworked. The role I need now goes by EnterpriseAdmin, and the asset type is AssetEntity. The sibling files are being moved to the same vocabulary: ModuleTypeEnum.Undefined, Stamp and InventoryOptimiser, SyncStatusEnum.Clash and Remote, and EnterpriseAdmin in the write and read permission checks. This file has to follow, or the UI project will not compile.

For the role I replace each Administrator reference with EnterpriseAdmin and keep every surrounding condition identical. The negated checks stay negated, and the null guards stay where they are. That matters most in the explicitPermission and inheritPermission block, where the admin check forces both flags to true. Otherwise the flags come from row.Values[8] and row.Values[9]. If one comparison flipped by mistake, restricted users would see everything, or admins would be filtered. I could instead add a helper such as "is unrestricted user" and call it everywhere. That would tidy the repetition, but this change should stay a rename with no behaviour change, so I leave the structure alone.

For the asset type I add a using alias mapping Asset to ALVERO.SALVO.Common.AssetEntity, rather than rewriting each typeof(Asset). The alias keeps the existing expressions readable and the edit small. The neighbouring file that needs the same type gets the same alias, so the two stay consistent. I still need to check that none of the other imported namespaces (Inspection, InventoryOptimiser, Lifespan and the rest) exposes its own type called Asset, which could make the alias name ambiguous.

The comments still say "Administrators". I leave them, since they describe the role conceptually and the code next to them names EnterpriseAdmin. Beyond this file, the other places that compare against the old role name, or use the old module and sync-state names, need the same treatment. A search for PermissionRoleEnum.Administrator across the solution should come back empty before I am done. Some using directives in the sibling files point at namespaces that no longer resolve and can simply be dropped. The enum's integer values matter too, because rows in the permission tables and the ModuleType column are compared by number. I should probably confirm that the renamed members kept their underlying values, or stored data will be misread even though everything compiles.

Tests should pin down behaviour at the role boundary. An EnterpriseAdmin user must get the unfiltered query, trigger FetchRootObjects under OptimiseForRemoteDb, and return early from the preload with only PreloadResult set. A non-admin user must get the filtered query, and its read and write flags must follow columns 8 and 9. With permissions disabled, every path must act as unrestricted. A restricted user whose only unloaded objects are AssetEntity instances must still hit the early return in the object load.